In the privacy policy viewer, link addresses are taken raw from the HTML, so an href containing an entity like "&amp;" opens the wrong URL. Tapping a link's last character also does nothing. Links should open their decoded address and be tappable across their whole text.

When DocLoader walks the policy HTML, it stores each href.value as it comes. That covers the first-line redirect target and every ordinary link queued in hrefValues. Attribute values in HTML escape ampersands, so a query string like "x=1&amp;y=2" reaches the browser still escaped, and a redirect URL with "&" in its path breaks the same way. Decoding with WebUtility.HtmlDecode at both enqueue points fixes this where the value is read. I would rather not decode later in AddHref or at open time, because the redirect path never goes through those.

The second problem is the range. tagEndIndex is the index just past CloseHrefColorTag, but AddHref is given it as though it were an inclusive end. I'll pass tagEndIndex - 1 so the range ends on the tag's last character, which probably makes the final visible letter map correctly. This needs a look against how AddHref treats its bounds. The test should cover three things. A wrapped link's last character, the "k" on line 1, must open the link. The clicks beside the link must stay dead. Both the redirect and the link URL must come out decoded.